The LazyUI constructor takes different parameter names at each call site: creator, viewFactory, uiShown, onShow, beforeUiRemoved and others. That makes the settings and flyout view models inconsistent and fragile. Every call site should use one agreed set of named arguments so it compiles against a single signature.

The Advanced settings entry builds its LazyUI with the named arguments creator, uiShown and uiRemoved. Sibling view models use still other names for the same three slots. The VPN flyout uses uiBeforeShown and beforeUiRemoved, allow list uses onShow and onRemove, adblock uses beforeUiShownCallback and beforeUiRemovedCallback, and the uninstaller uses viewFactory. With a single LazyUI signature, these named arguments cannot all bind. I am settling every caller on lazyUiInit for the factory, onUiInit for the callback before the view is shown, and onUiRelease for the callback before it is removed. The lambdas stay the same, so AdvancedViewModel.BeforeUiShown and BeforeUiRemoved remain wired exactly as they are now.

I am renaming the arguments at each call site. Adding overloads or aliases to LazyUI would only keep the naming drift alive. The Advanced file also carries a GUI.ViewModel.Globalisation using that it probably no longer needs, so I am dropping it. The other stray usings across the project are being tidied the same way. A build check is the real test here. A small test could also confirm that the onUiInit and onUiRelease callbacks still fire when the view is shown and released.